The master data sync tests stop too early. The CSV cost-centre test only checks that the row adapter turns the file into value-list rows, so nothing checks that a sync actually writes those cost centres into the value list of the field they belong to. The LDAP source has no test at all. I want tests that drive both syncs as far as they can run in the test environment. CSV cost centres should land in the field's value list as new rows with the right keys and texts. The LDAP sync should get all the way to the LDAP client. Without this, breaks in the write path or in the LDAP wiring go unnoticed.

The current cost-centre test reads the CSV through `RemoteCsvRepositoryFactory`, hands the `KOSTENSTELLEN` table to `ValueListRowAdapterFactory` and checks the adapter's output: keys 4711 and 4712, the text "Vertrieb", the synonym "Sales", and the `IgnoreText`/`IgnoreValue` flags. That proves the mapping but stops before anything is stored. The next test in the file, the SQL one, already runs a sync up to the SQL Server connection. The value-list path and the LDAP path have nothing comparable.

For the CSV case I replace the adapter test with one that calls `ValueListUpdater.SyncRowData` with the same table and the internal field name "CostCentre". The updater goes through services, so I fake what it needs. `IFieldService.GetFieldByInternalName` returns a field of value-list type pointing at value list 5. `IValueListService.GetValueList` returns that list, with a key column "Kostenstelle" and a text column "Bezeichnung" in both the columns and the column descriptions. `GetKeysFromDatabaseForClient` returns an empty list, so every CSV row counts as new. `InsertOrUpdate` copies `RowsForDb` at the moment it is called, which is what I assert on. `IProfileService.GetDefaultProfile` returns an empty profile. The write also opens units of work, so I bind an `IUnitOfWorkFactory` whose unit of work returns itself from `Begin` and reports `IsActive` as true.

I chose this over keeping the adapter test and adding a second one. The updater test covers the adapter's key and text output anyway. The value that matters now is the one stored, not the intermediate object. The synonym and ignore flags are no longer pinned at this level. If they matter on their own, they probably deserve a separate look later. The test should pin three things: the saved keys are 4711 and 4712 in file order, the first row's second value is "Vertrieb", and every saved row has state `Added`. An empty key list from the database is the case that makes `Added` the only correct state. If the updater ever compared against existing keys wrongly, that assertion would catch it.

For LDAP I bind fakes for `IClientService` and `IAddressService`, a fresh `EntityCache`, and the real `LdapConnectionFactory` for `ILdapConnectionFactory`. I point the profile at 127.0.0.1 on port 1, so no directory server is involved. I create the sync by type name with `Type.GetType(..., true)` and call `Run` through `ISyncMasterData`. The `true` makes a missing or renamed type fail loudly instead of returning null.

The edge case here is the runtime. Mono does not implement System.DirectoryServices.Protocols, so the sync ends in a `NotImplementedException`. I assert that type and that the stack trace contains `LdapConnectionFactory.Setup`. That shows the call really reached the LDAP client and did not fail earlier in profile or service wiring. On a runtime that does implement the protocols, the closed port would probably produce a different exception. The test is therefore tied to the environment the suite runs in, and its comments say so.

Nothing outside this test file should need to change for these tests, apart from the fakes they rely on. `ServiceFake` must accept a handler that takes the method name and arguments, and must expose the fake through `Service`. I still need to confirm that `ValueListUpdater` touches only the services I fake on this path. Any other service it asks for would fail the test and would need a fake as well.